The impairment report does not work the same way as the other asset reports when it is opened from the asset filter page. Reports such as discard, sales, verification and split get the filter criteria together with the selected book and the amount-in unit. Impairment does not, so the report cannot be scoped by book or shown in the chosen amount unit. Impairment should get the same filter, book and amount settings as its sibling reports.

In the AssetFilter page, after building `strsql` from `objCat.SelectObject(strWhere)`, the code checks `Request.QueryString["reptype"]` against a fixed set of report types. These include discard, sales, verification, writeoff, insurance, amc, warranty, Expiry, AssetNotVerified, split, AssetNotAmcInsurance, assetcard and AssetLabel. For those, it writes `hdnFilter.Value` as the SQL joined by pipes with the book value, the amount-in value and the amount-in text, or as just "-1" when the SQL is empty. "impairment" is not in that list. An impairment request therefore never gets that composite value from this branch, and whatever reads the hidden field loses the book and amount context.

The smallest fix is to add "impairment" to the existing chain of comparisons, next to "split". I could refactor the chain into a set lookup, but a one-word addition keeps this change narrow and in line with how the surrounding code is written. The match is case-sensitive, exactly like the other entries. The query string has to send "impairment" in lowercase, and I should check the link that opens this page. The impairment report page probably already splits `hdnFilter` on "|" the way the split report does, and that still needs a look. A test should open the filter with reptype=impairment and pick a book and amount unit. It should then confirm that the hidden field carries all four pipe-separated parts, and "-1" when there is no filter.